The loading spinner starts a repeating timer that rotates tips, but it never stops that timer. Each time tips are shown again, another timer is added. Timers also survive after the spinner is destroyed, so tips change too quickly and work runs on a dead object. The wanted outcome is one tip rotation at a time, stopped cleanly when the spinner goes away.

At the moment the method that starts tips builds an Observable.Timer that fires at once and then every 5 seconds, and subscribes a callback that writes _tips[tipsCounter] into _tipsText. The existing comment says it outright: the subscription is never disposed. Every repeat call stacks a new timer, and none of them ends with the component. A timer that outlives the spinner will probably go on touching _tipsText after it is destroyed.

My fix is to keep the IDisposable in a field. Before making a new subscription I dispose the old one, and in OnDestroy I dispose it and null the field. I keep the early return that is already in the method. Only the path that reaches the timer changes. A test should start tips twice and check that updates come at one 5-second cadence, then destroy the spinner and check that no further text writes happen.